The savestate and loadstate counters in the stats display are counted in the wrong place. Today they only go up when a savestate slot bind is used, and they go up when that bind asks for a save or load, not when one actually happens. Pressing the plain save or load keys is not counted at all, and a slot request that never turns into a real capture or restore is still counted. The counters should go up exactly once each time a savestate is really captured or restored, whatever triggered it, so the stats reflect what the player did.

The slot code in the runtime currently calls DartStats.OnSaveState right after it switches slot and calls DartKeyBinds.RequestForceFireOnce for Bind_SaveState. The load path does the same with OnLoadState once it has passed the empty-slot check. So the counting is tied to the slot binds and to the moment of the request. The real work is done later, in the patched CheatsManager.Update. There the Q branch stores the saved item hash and entity and sets hasSavedField. The R branch restores state, sets the camera snap time and fast-cam flag, and logs. Direct Q/R presses go through that code and never touch the counters. A forced fire that the Update branch ends up not acting on is probably still counted.

The fix is to count in the one place where capture and restore really happen. In the patcher I'll resolve Dart.Runtime.DartStats from the runtime assembly, import its OnSaveState and OnLoadState, and emit a call to each. Each call goes after the last store of its branch, just before the matching "[DART] Q -> savestate captured" or "R -> savestate restored" log. A branch that jumps to afterCapture or afterRestore early will then skip the count, which is what I want. Keeping the calls in the slot code and adding more for direct presses would count slot use twice and would still count requests that never complete, so I'm removing them from the slot functions instead.

The patched game code now references DartStats from outside its assembly, so DartStats has to change from internal to public, or the call would probably fail access checks at runtime. Both methods are static and take no arguments, so the call needs nothing pushed on the stack and leaves it as it was, which keeps the injected sequence balanced. I should check that OnSaveState and OnLoadState are themselves public and that First finds exactly the intended overloads.

The existing slot test asserts that S_SaveStates and S_LoadStates reach 1 after SaveTo, and that no longer holds, so I'll drop that assertion. A better test would check that the slot functions alone leave both counters at zero. It should also check that the patched Update contains one call to each stats method, placed inside its capture or restore branch before that branch's log.